The string and wide-string helpers in Module1 call routines with opaque names like blk, blr and bmu. Someone reading StringConstruct or WCharAllocatorAllocate cannot tell that these calls copy string contents or allocate wide-character storage without tracing each one. The doc comments have the same problem, since they name blk too. I want these callees, and the comments that mention them, to carry names that say what they do, matching the descriptive naming already used across the module. Behaviour must stay exactly the same.

StringConstruct sets capacity 15 at offset 20, length 0 at offset 16, and a zero byte at offset 0. It then calls blk with position 0 and count uint.MaxValue to copy all of _Right. The pointer-based constructor scans for the terminator and calls blk with a count. The wide constructor sets capacity 7, writes a zero short, and calls blr. One path returns whatever the counted blk returns rather than self. WCharAllocatorAllocate forwards _Count to bmu. None of these names says what it does, so a reader has to chase every call.

I will rename them by role. blk becomes StringAssign and blr becomes WStringAssign. bmu becomes AllocateWChars, which sits beside the other allocators being renamed, such as AllocateNodes and AllocateRecordPointers. StringAssign is called with two arities: one takes a source object plus position and count, the other a raw pointer plus length. I am keeping them as overloads under one name rather than giving each its own name, because both are the assign operation. The comment that mentions the return value then needs to say "the counted StringAssign" so it stays clear which overload is meant. The summary comment on StringConstruct that names blk gets updated too.

This is a rename only. Arguments, the uint.MaxValue whole-string count, and return values all stay the same. The definitions of these helpers live elsewhere and must be renamed in step, or the build breaks. Any other call sites probably need the same update. The summary on WCharAllocatorAllocate still says bmu, so that comment needs a look as well. Since behaviour should not move, a test should check three things. Copying a short and a long narrow string gives equal contents and length. The pointer-based constructor copies exactly up to the terminator. The wide copy keeps its contents.